After import, columns whose ties have more legs on a face than there are bars on that face should be flagged. That already works for the J end, but nothing confirms it for the I end. A column with 3 legs along H at the I end and only 2 bars per face must be caught, because such a tie cannot be detailed.

The column rebar check, ColumnRebar.CheckProperStirrup, is what the import uses to list columns whose tie legs outnumber the bars on a face. With four corner bars (RebarStruc "B450C", "P16", 4) and no middle bars, each face has 2 bars. So a HoopStruc1 with 2 legs each way passes, and 3 legs along H should fail. The note I am writing says 3 legs along H is too many at the J end as well. The I end, Legs_H_EndI, needs pinning down so a regression that looks only at one end gets caught. Whether the check really reads the I-end legs still needs a look in ColumnRebar.

I am adding a focused test rather than going through a full import, so the rule is checked on its own. It starts from Model.New() and one ColSecRebarRec. It asserts that the valid 2×2 section passes first, so the failure can only come from the one changed field. Then it sets Legs_H_EndI to 3 and asserts that the check returns false. Fresh ColumnRebar instances keep any state from the first call from leaking into the second.